After a failed or cancelled Facebook login from the friends pop-up, the login button stays visible but can no longer be pressed, so the player cannot try again without reopening things. The button should be usable again once a login attempt finishes.

Right now buttonLoginFBPushed adds OnLoginFBFinished as a listener, starts SocialManager.Instance.LoginFBFlow(), and only then sets btnFB.interactable to false. OnLoginFBFinished sets the button active only when FB.IsLoggedIn is false, and it never touches interactable. So after a failed login the button is shown but stays disabled for good, which the existing comment even admits. There is also an ordering risk: if LoginFBFlow raises OnFBLoggedInFinished synchronously, the finish handler could run before the button is disabled.

I'll disable the button first, before adding the listener and starting the flow. Then in OnLoginFBFinished I'll set interactable back to true next to the visibility change. On success the button is hidden anyway, so enabling it does no harm. I'd rather not re-create or swap the button. A test should cover a failed login and check that btnFB is active and interactable afterwards. It should also cover a login that finishes synchronously and check that the button does not end up disabled.